When a supply valve model is picked, its connection diameter is filled in on the supply valve, but a locked lockshield (detentore) keeps its old diameter even though its other data is supposed to follow the valve. Filling the diameter field also fires the radiator-changed handler, unlike the other fields. A locked lockshield should get the valve's diameter, and the programmatic fill should not fire change handling.

After the picker returns, the code unhooks DatiRadiatoreChanged from the marca, modello and descrizione entries, writes the result into the entries and into radiatore.valvolaMandata, then hooks the handler back up. diametroAttaccoValvolaMandataEntry is filled in the same block but is never unhooked, so setting its Text raises DatiRadiatoreChanged in the middle of the update. That handler probably reads the entries back into the model or marks the data as changed, so it may run on half-written state. The lockshield page has the same gap for diametroAttaccoDetentoreEntry, so I unhook and rehook that field there too.

For the locked case, I copy the diameter into radiatore.detentore.diametroAttacco only when radiatore.detentoreBloccato is true, and only in the branch that sets the valve's diameter. An unlocked lockshield keeps its own value. The copy takes whatever extraData gave, null included, so a locked lockshield follows the valve even when no diameter is known. I still need to check how the lockshield's other fields are synced when locked, to be sure this matches. A test should pick a valve with a diameter and check that a locked lockshield gets it, an unlocked one does not, and the change handler is not called for the diameter field during the fill.